The `btp_IsAssignable` entry points in the forms wrappers for `ButtonElement`, `ButtonType` and `DataListElement`, and in many other wrapper classes, have no exception handling. Other `btp_` helpers catch and report. If `GenericMarshaler.ToNotNullInstance` throws, for example on a null or stale handle, the exception crosses the native/Python boundary unreported. That can crash the host or lose the error. These methods should behave like the other entry points. A failure should be reported through the usual channel and signalled to the caller with -1. An interrupt should also return -1, without a duplicate report.

Today each `btp_IsAssignable` in this file calls `GenericMarshaler.ToNotNullInstance(arg_0)` and tests the result with `is` against the target type. It returns 1 on a match and 0 otherwise. Nothing guards the call. The doc comments on the `ButtonElement` and `DataListElement` variants say outright that any exception from the conversion propagates. For a method called across an interop boundary, letting a managed exception escape is the problem. Sibling entry points in these wrappers already catch exceptions and return -1, so the assignability check is the odd one out.

The fix is the pattern the neighbouring methods already use. I wrap the body in a try. I catch `PyInterruptContextException` first and return -1 without reporting, since the interrupt is presumably already known on the caller's side. I then catch general `Exception`, pass it to `ExchangeHost.ReportException`, and return -1. Catching only the conversion call and leaving the type test outside would also work, because `is` does not throw. But keeping the whole body inside the try matches the other generated methods and keeps the return paths together. The 0/1 values stay as they are, so callers that check for 1 see no change on success. Callers do need to treat -1 as "error pending" rather than as a truthy non-zero. That contract probably already holds for the other entry points, but the caller side still needs a look. The doc comments that describe the missing handler become false, so they go.

The same change applies to every wrapper with this method, including the SVG, Drawing, Collections, Markdown syntax, attribute and rendering classes. A test should pass an invalid handle and expect -1 with one reported exception. It should raise an interrupt and expect -1 with no report. It should also check that a valid instance of the right type gives 1 and one of another type gives 0.